The Pulse oscillator first assigns 0.3f to retVal and then immediately overwrites it with the real waveform sum. The dead store is noise. As part of a general cleanup of redundant casts and assignments, the Pulse function should read cleanly and produce exactly the same output.

Pulse currently declares retVal as 0.3f and then immediately reassigns it. The new value is a sum of five sine terms, each weighted by 0.3, at multiples one through five of the base frequency, cast to float. The initial 0.3f is never read, so it is a dead store. It also misleads a reader into thinking there is a baseline offset. I want to declare retVal directly with the computed expression. I'll keep the variable rather than returning the expression inline, so the diff stays minimal and the structure of the method is unchanged.

Behaviour must stay identical. The arithmetic, its double-precision evaluation, and the single float cast all stay as they are. A test should pin this down: sample Pulse at a few frequency and time pairs, for example time zero, which must give 0, and compare against the five-harmonic formula within float tolerance. The tidy-ups elsewhere, such as dropping redundant casts and the null assignments before setting Oscillator, are independent and need no coordination with this file.